The AssetBundle orderer tests leak state from one test to the next. One test creates a "Models" GameObject with a MissionsLocator and never destroys it, so its models stay in a static data router. Process-wide statics are also kept. This can make later tests flaky or order-dependent. Each test should start and finish with clean global state.

Right now the constructor and Dispose only call Engine.Reset, plus a temp directory cleanup in Dispose. The game-tiles ordering test builds a new GameObject("Models"), adds a MissionsLocator, and pulls ICashmanMissionsModel from it. Nothing keeps a reference to that object, so it outlives the test. The comment I'm writing says its models sit in a static data router, so a later test could see stale mission models. I'll keep the GameObject in a field, _models, so Dispose can DestroyImmediate it. I use DestroyImmediate and not Destroy, because a deferred destroy probably wouldn't run before the next test in edit-mode tests.

Order matters here. The object must be destroyed first, so its models leave the router, and only then do I call ProcessStatics.Forget and Engine.Reset. I'll also call ProcessStatics.Forget in the constructor, so a test starts clean even if an earlier fixture leaked. The null check covers tests that never create models. No assertions change, and the existing ordering test is still the behaviour this needs to protect.